Every test file that builds items by hand carries its own copy of a reflection helper. The helper mimics how Unity's serializer leaves public string and list fields, and each test has to remember to call it. That duplication is fragile. Components made in tests should come out the way Unity would deserialize them, with no per-file helper. Separately, nothing checks the carry limit: with more items than the slot limit allows, the player must not be able to close the inventory, and should get an "Overencumbered!" warning.

Today the inventory tests' MakeItem creates a GameObject, adds the item component, sets itemName, then calls a private static Serialized. That helper walks the public instance fields and replaces null strings with "" and null List<> fields with empty lists, skipping anything marked NonSerialized. The same block, with its System and System.Reflection usings, is copied into the loot, crafting and production tests. I want that emulation done once, where components are created. Probably the test host does it on AddComponent, so fixtures behave like Unity-loaded objects without anyone remembering a call. With that in place, each file's copy and its extra usings go away.

The copies were looser than Unity: they filled any List<> whatever its element type. If the shared version follows Unity more closely, a list of a type that isn't [Serializable] is probably left null. PlantSeedItem.PlantGrowthStage is such a type, so the production test can't just Add to growthStages. It has to assign a new list holding the stage itself. Any other test that leaned on the looser behaviour may need the same treatment, and that still needs a look.

While I'm in the inventory tests, I'm adding the missing carry-limit check. I give the player a Brick and an Anvil and set the inventory's slotLimit to 1. Then I press Tab once to open the inventory and again to try to close it. The test should pin down two things: the ingame menu's current menu is still inventoryMenu, and the popup title reads "Overencumbered!".